The slot-assignment loop checks whether a slot number is already taken by calling a private helper. That helper is only a hand-written foreach over Settings.SlotModulePairs that the list's own Exists method already covers. Please drop the extra method and keep the check inline, with identical behaviour.

Today, inside the nested loop over slots and their MaxInstances, the code asks IsSlotAssigned(tmpSlotNumber). When the answer is true, it keeps the existing assignment and advances tmpSlotNumber. IsSlotAssigned walks Settings.SlotModulePairs and returns true on the first EcConfigSlotModulePair whose UsedSlotNumber equals the argument, and false otherwise. That is exactly what Exists does with a predicate on UsedSlotNumber. Since SlotModulePairs probably is a List, I can inline the check and delete the method.

The only other option is to keep the helper and rewrite its body to use Exists. It has a single caller, though, and the one-line predicate reads clearly where it is used, so inlining is the cleaner choice. Behaviour should stay the same: the comparison is equal or not, and an empty list gives false either way. I still need to confirm that nothing else calls IsSlotAssigned and that SlotModulePairs really is a List. A test should check that already-assigned slot numbers are skipped and keep their pairing, while free slots still get assigned.